When a client is running on the fallback profile and the UI asks to reconnect to the preferred profiles, the request fails because the handler is not implemented. Users should be able to leave the fallback and return to the weighted profiles of their profile group.

Right now RespondReconnectFallbackProfile.Process just throws a not-implemented exception, so any reconnect request from the UI fails. The request only makes sense while the session actually runs on the fallback. So I check statusProvider.IsSessionFallback() first and return an error result if it is false, rather than silently reselecting. When it is true, I clear the "collective failover just completed" state, the same way the cancel handler does, so the offer isn't shown again. Then I reset the unavailable-at marks for every profile in the current group and ask the setup logic to refresh the selected profile. Clearing only the current profile's mark would not be enough, because selection would still skip the other weighted profiles.

Tests should check three things. A non-fallback session gets the error and state is left alone. A fallback session gets true. After the call, the weighted profiles are selectable again and the failover flag is cleared.